On desktop platforms, GetPersistentFilePath builds the data file location by hand from the app's data folder. On macOS standalone players this probably points to the wrong folder, so the files cannot be found. The path should resolve to the real StreamingAssets folder on every desktop platform.

For the OSX and Windows editors and players, GetPersistentFilePath currently joins Application.dataPath with "/StreamingAssets/" and the filename. That assumes StreamingAssets always sits directly under dataPath. The assumption probably holds in the editors and in Windows players. In a macOS player bundle, though, dataPath and the StreamingAssets location differ, so the hand-built path likely misses the files. The fix is to ask the engine for the folder through Application.streamingAssetsPath instead of guessing its layout. Special-casing OSXPlayer with a different suffix would just hard-code another layout that could change.

Application.streamingAssetsPath has no trailing separator, so I add "/" before the filename to keep the same shape as before. I also update the comment so it no longer mentions dataPath. The iOS/Android branch and the other branches stay as they are. A test should check that, on each desktop platform, the result equals streamingAssetsPath + "/" + filename.